This test class has its own copy of the farm-calculation setup that the farm calculation tests already do. It checks for messages only after pre-calculation and gives no detail when that check fails. It should reuse the shared calculation, so the two stay consistent and any failure explains itself.

Today `Calculated` deserialises the XML into a `TalbeVioRequest` and builds an `OverseerConsultant` over a fresh `ComputationalResult`. It calls `PreCalculate`, asserts that `result.Messages` is empty, then calls `Calculate` and returns the consultant. `FarmCalculationTests` already has `CalculateWithoutMessages`, which probably runs the same pipeline. Its assertion is stronger: it requires `Success` and a message count of zero after the whole calculation, and it passes `result.Messages.ToString()` as the failure text. Keeping two copies invites drift. I'd rather delegate to that helper than lift the code into some new shared base, because it already returns a `Result` that carries the `Consultant`.

To make that work, `Result` and `CalculateWithoutMessages` in `FarmCalculationTests` need to become internal. With that, `Calculated` is a single line returning `.Consultant`, and I'll reword its doc comment to say that no message is raised at all. This changes behaviour: a message raised during `Calculate`, or an unsuccessful result, now fails these tests too, where before only pre-calculation messages did. The existing farms here should still pass without messages, and that is what the tests should pin down.